In the page-range validation of the dialog, the array holding the comma-separated pieces of the range string is named `strs`. That name says nothing about what it holds, and readers have to trace the split to understand the loop. Give it a descriptive name without changing how validation behaves.

IsValidCheckPageNumber splits rangeStr on commas, dropping empty entries, and stores the pieces in `strs`. It returns false when the result is null or empty. It then loops over each piece and checks whether the piece contains a hyphen. The name `strs` only says "some strings". Each element is really one item of a page range, either a single number or a span, so `rangeItems` describes it better. I'm keeping `splitStr` and the loop index as they are, to keep this change small and focused.

This is a pure rename inside one method. The split call, the separators, the RemoveEmptyEntries option, the null and length guard, and the loop bounds all stay the same. The variable is local, so nothing outside the method refers to it and no other code needs updating. Any existing tests on inputs like "1,3-5", an empty string, or a string of only commas should give the same results before and after.